After a single failed Bluetooth characteristic write, the connection stops sending. Later commands, such as driving the dozer, never go out until the device reconnects. A write error should cost only the packets that were queued at that moment, and traffic should carry on afterwards.

There are related problems around this. The connect sequence should reliably put the bus lock out as the very first write. Incoming data and the device-info request can race with the polling threads. Disposing a connection leaves its receive-processing poller running. I want the link to recover from a write failure, start in a predictable order, and shut down fully.

When a write throws in TxRxTask, the catch block logs the error and calls ClearQueue. It leaves the in-flight state alone, as its own comment says. _PacketTxRxInProgress therefore stays true, and no reply will ever arrive for a packet that never left. The poller keeps treating a transfer as outstanding and sends nothing more. The fix is to clear _PacketTxRxInProgress in that catch, next to ClearQueue, so the next packet may go. I could wait for a timeout to clear it instead. TimeoutCheck might already do that, and I need to confirm it. But the write failure is certain, so clearing the flag at once is simpler than waiting for a reply that cannot come.

The connect path has an ordering hazard. LockBus runs after _txRxPoller.StartPolling, so the poller's first pass can run before the lock sequence is set. I'll call LockBus before starting the poller so the first write sends it. The device-info request goes straight onto _txQueue while the poller may already be draining it from another thread. I'll wrap that enqueue in _txLock, which I take to be the lock that guards the queue elsewhere. I still need to check that ClearQueue and the poller take the same lock.

SetRxData runs on the characteristic's update callback. It writes _rxData and _rxDataIndex while ProcessRxData consumes them on _proccesPacketPoller. I'll do the bounds check, the copy and the index update under _rxLock, so a concurrent consumer can't see a half-updated index. ProcessRxData probably needs to hold the same lock while it reads and compacts the buffer, and I need to verify that.

The receive poller starts in the constructor and never stops. Dispose only awaits CloseAsync, which handles the transmit side. I'll add StopPollingNoWait on _proccesPacketPoller after CloseAsync and reword the constructor comment to say it runs until Dispose.

For the test, I'll make exactly one whole-packet write throw after connecting, wait until that failure has happened, and restore the transport. Then I'll check that pressing a control still delivers the expected control word to the dozer. That pins down that traffic resumes after a failed write.